Withdraw the edit support on the Fehlzeiten page. Entries should no longer open for editing on click, and saving should only create new absence types again. The test project should stop compiling and exercising that page.

Today SubPage_Personaldaten_EditFehlzeiten puts a Tag with ID, name and short name on each UC_ElementAssigned and wires MouseUp to MI_Edit_Click. SaveData branches on ByteStatus = 2 to run a direct UPDATE on tblFehlzeiten. Otherwise it calls Planer_Create_Fehlzeit. The test build carries a partial declaration of the page, which loads SubPage_Personaldaten_EditFehlzeiten.xaml through XamlStandIn.Load and declares its named controls (MATC, SP_Elements, UC_ID, UC_Fehlzeit and the rest). It also carries an empty RefreshPageData in Mod_Funktionen, and the test Fehlzeit_anklicken_aendern drives the click-and-save path.

I am taking the page back to insert-only. SaveData keeps its validation, then the duplicate check, then the stored procedure, and the comment no longer mentions an update. I am removing the page's partial declaration from the test build and dropping the test that depends on it. Only that one partial goes; the neighbouring declarations such as SubPage_Fremdgeraete_Neu stay. I also remove the RefreshPageData stub, which was probably only needed by this page. I still need to check that nothing else compiled into the tests calls RefreshPageData or references the removed page members. No new test pins this down; the remaining TabellenTests must still build and pass.